The editor's Clear All entry under Edit and the Documentation and About entries under Help do nothing useful today. Clear All should empty the text. Documentation should list the menu commands and their shortcuts. About should identify the editor, so users can find their way around without guessing.

The form already has small handlers that pass menu clicks to MainTextBox, such as the one that calls SelectAll. The delete and help actions have no handler yet. For Clear All I call MainTextBox.Clear() rather than assigning an empty string. It reads plainly, and it also drops the default "-- Created with GMOD LUA IDE" line, which matches what "empty the text" promises. For About I show the form's own Text in a MessageBox instead of a separate literal, so the title stays in one place. The Documentation text has to match the real bindings. The doc comment confirms that Ctrl+S saves Lua and Ctrl+Shift+S saves plain text. The load shortcuts, F12 and the font sizes 9, 10, 12 and 14 I still need to check against the menu setup.

The new handlers also need to be hooked to their menu items wherever the menus are built, and that still needs a look. MessageBox is a dialog and needs an STA thread. The entry point is moving to a Main marked [STAThread], which sets the apartment before any form exists. A test should pin down that the form starts with the title "Garry's Mod 10 LUA IDE", the menus File, Edit, View and Help, the default text, and the status bar reading "FontSize: 10 | Line: 1".